The main form's component fields have misleading names, and so do some of their types. The drive object that holds S.M.A.R.T. data is named like a power-plan watcher. The voltage controller is called HardDisk, and the clock tuner is called Throttle. This makes the code hard to follow and easy to misuse. Every name should say what the object really is, and behaviour should not change.

The SMART dialog reads the drive name, size, balloon setting and attribute list from mainForm.PowerPlan, typed PowerPlanWatcher, and loops over PowerPlanWatcher.SmartAttribute. That object is clearly the physical disk. Similar mismatches run through MainForm: HardDisk holds a VoltageController, Throttle a ClockTuner, Activity a ProcessorPowerManager, CpuHelper a PowerMonitor and Processor a WindowMessenger. The config types are also misleading: ConfigStore2 is the settings store, while ConfigStore is a CPU load counter. I want the names to match the roles: DiskDrive of type PhysicalDrive, VoltageControl, Tuner, PolicyManager, PowerSource, Messenger and CpuLoad. Config becomes a plain ConfigStore.

This is a pure rename, so I keep member names like DriveName, SmartBalloonEnabled and Attributes as they are. In this dialog I only touch the type and field references. Every partial file of MainForm and every other user has to move together, or the build breaks. Some of that code probably still needs a look. Nothing at runtime should differ, so a clean compile plus the SMART dialog still showing the same drive label and attribute rows is the check.